Form widget presenters each compare their display type against their own enum: the text question uses QuestionDisplayType, the date-time widget uses DateTimeDisplayType, and the image widget uses DisplayKind. The same layout modes are defined several times over and can drift apart. All widgets should share one set of display-type values, so that layouts such as inline and form review mean the same thing everywhere.

In this presenter the inline layout branches in three places. At setup, an inline question gets a fixed-width answer box with 10 padding inside the header row, while other layouts put the box on a full-width row below. While editing, the enabled inline box is left-aligned, and it goes back to right-aligned when focus is lost. All three checks compare DisplayType with QuestionDisplayType.Inline. The date-time presenter checks DateTimeDisplayType.FormReview, and the image presenter checks DisplayKind.Standard. The cause is that each widget grew its own enum for what is really one concept.

I extend the existing WidgetDisplayType enum with Inline and FormReview. It already lists Horizontal, Vertical, FlowLayout and FlowUnwrapped. I point every comparison at it rather than keeping a per-widget enum. Here only the enum name in each comparison changes. The alignment and layout behaviour stays the same. The DisplayType property declarations and any place that assigns them probably need the same switch, and the old enums may then be unused. A test should check that an inline text question still gets the right-aligned header box, and left alignment only while editing an enabled box.